Two of the line-of-credit tests in OfferTests repeat the same setup word for word. Each opens the offers, declines protection, picks Line of Credit, waits for the draw amount box and turns autopay on. Each also finds the "no draw" checkbox with the same lookup, and one of them keeps that lookup in a local lambda. Any change to how the line of credit is reached, or how that checkbox is found, has to be edited in several places. I'd like that setup and lookup written once and shared by these tests, with each test still checking exactly what it checks today.

Today A_line_of_credit_draw_must_lie_between_the_minimum_draw_and_the_loan_amount_unless_none_is_taken and Taking_a_draw_again_after_choosing_none_submits_the_loan_amount_less_the_draw_fee_as_proceeds both start by awaiting OpenTheOffers. Then they click "Decline protection" and click the "Line of Credit" button.loan-selection-btn. They wait until #draw-amount-textbox exists and set #autopay-checkbox to true. Both also locate the no-draw checkbox as the only input[type=checkbox] whose Id is not "autopay-checkbox". The first inlines that expression, and the second wraps it in a local noDraw lambda. The duplication is the whole problem. Nothing is broken, but the sequence is fragile to keep in sync.

I'll pull the setup into a private static async helper, OpenTheLineOfCredit(TestApp), returning IRenderedComponent<App>. It sits beside the existing Click and Submitted helpers and follows the same style. The checkbox lookup becomes a static NoDraw(IRenderedComponent<App>) returning IElement. It must be a method that re-queries the DOM each call, not a cached element. The second test toggles the checkbox on and then off, and a rerender after the first Change can replace the node. That is presumably why the original used a lambda rather than a variable, so the lazy re-query has to stay.

I considered a shared fixture or a constructor doing the setup. But each test creates its own TestApp in a using statement, and other tests in the class probably don't want the line of credit open. So a plain helper called at the top of each test fits better. I keep the helper's steps in the same order, including the WaitForAssertion before touching autopay, because the autopay checkbox may depend on the line-of-credit view having rendered. The doc comment will say what state the helper leaves the app in.

Nothing outside these tests changes. The existing tests are the check. They should still pass unchanged in meaning: the draw bounds theory over null and numeric draws, and the "$2375.00" net proceeds plus the submitted request after toggling no-draw twice. I should confirm the IElement type is already imported where Click uses elements; it probably comes from AngleSharp via bUnit.